The site add and edit UI tests only fire the ribbon buttons programmatically. They never check that the keyboard shortcuts a user actually presses work: Ctrl+N to add a site and F2 to edit the selected one. A broken shortcut would go unnoticed. The add and edit tests should drive those shortcuts through real mouse and keyboard input against the running app. They should also stay reliable under Mono on a bare X server, where focus and modal timing behave oddly.

Today AddSite_RefusesEmptyDuplicateAndBadRegex_ThenSavesTheNormalizedSite posts bbiAddSite.PerformClick. EditSite_UrlChangeResetsTheBaseline_ExcludeChangeAsksFirst calls SelectOnly and then bbiEditSite.PerformClick. Both skip the keyboard path entirely. To cover the shortcuts I want real input. I click the grid cell with ClickAt and CellCenter (column 3, row 0), which gives the form focus and selects the row, and then press the keys. AppSession only has an xdotool-backed ClickAt, so I'm adding a PressKey helper next to it that runs "xdotool key" and waits for it to exit. I'm not faking KeyDown events because that wouldn't prove the real shortcut routing works.

Real input brings timing issues. Mono makes the ShowDialog form visible a moment before its modal loop runs, so a click landing in that window is lost. WaitForForm therefore sleeps briefly after it finds the form. Also, once the dialog closes the grid doesn't update synchronously with the OK click. So instead of asserting first.Url right away, I wait until gvSites row 0's Url becomes the renamed value, then check that HasBaseline is false and the status is Unchecked.

There's a trap in the second half of the edit test. After a modal dialog closes, Mono with no window manager gives no form keyboard focus again, so a second F2 would go nowhere. That part keeps SelectOnly plus the ribbon click, and I'm leaving a comment explaining why so nobody "fixes" it back to keys. The tests should pin down that Ctrl+N opens an empty SiteEditDialog and that F2 opens the dialog for the clicked row.